The flash record builders and the phonebook parser use bare numbers for their buffer sizes: 7 for the firmware status, 64 for the other-configurations block, 3450 for the phonebook, and 1057 for the I/O configuration. The default users are also built with a literal 6 for their per-output arrays. These values have to match the device's flash layout and output count. If either changes, the hard-coded numbers fall out of step without any warning. Tie every size to the definitions it depends on so that the layout stays consistent.

Today buildFlashFirmwareStatus allocates 7 bytes, buildFlashOtherConfigurations 64, buildFlashPhonebookConfigurations 3450 and buildFlashIoConfigurations 1057. The phonebook parser loops while bufferIndex < 3450. These numbers describe regions of the device file system, but nothing links them to it. The phonebook size appears twice, once in the builder and once in the parser loop, so changing one and not the other breaks round-tripping. In the device class, default users get new byte[6] arrays, while other code already sizes per-output data with GCDevice.IO_COUNT, for example the BitArray of 9 * IO_COUNT.

I want the sizes to live next to the file-system description, so I'm using named constants on GCFileSystem: FS_BL_STATUS_SIZE_BYTES, OTHER_CFG_SIZE_BYTES, PHONE_LIST_SIZE_BYTES and IO_CFG_SIZE_BYTES. They probably need to be added there with the old values, and I need to check whether GCFileSystem already has offsets those sizes should be derived from. Deriving the sizes from the fields each builder writes would be more fragile, because padding and reserved bytes are part of the layout. The default users switch to IO_COUNT. That only keeps the old length if IO_COUNT really equals 6, which I need to confirm.

The builders' write logic and index handling stay as they are; only the allocations and the parser's loop bound change. A test should check that each builder returns a buffer of exactly the constant's length, with the old numbers as expected values. It should also build a phonebook buffer and parse it back, confirming the users survive intact and the loop stops at the end of the buffer.